Several tests reproduce "items clicked, then Edit > Delete" by pasting the same block each time. The block fills the note panel's selection, calls the main page's Delete on an uninitialised page object, and clears the selection afterwards. The volta tests in this file carry two copies of it, and other test files have more. The copies drift apart in small ways, and they hide what each test is checking. I want one shared way to simulate the selection and delete, so every delete test reads the same and a change to that path happens in one place.

Right now each volta test builds the selection by hand. It takes the siblings that NoteModifyingPanel.GetSiblings returns for a clicked item, either the Mark_Ranging bracket or the volta's text mark. It adds each as a (VR, MusicRepresentation) tuple to NoteModifyingPanel.Item2modify. It then creates a MainPage with FormatterServices.GetUninitializedObject, calls Delete, and clears Item2modify in a finally block. The note entry tests repeat this for single noteheads and lyric dashes, and another test does it for DoNotDropLine marks in two staves.

I'm putting one internal static EditDelete on NoteEntryTests. It takes an IEnumerable<VR_MusObj>, because that is what GetSiblings already yields, so the volta call sites shrink to a single line. Callers with MusObj items pass their .VR values, and the helper gets the MusObj back through vr.MusicRepresentation. For the DoNotDropLine marks that differs slightly from the old code, which paired mark.VR with mark directly. It only matches if each mark's VR points back to that mark, and I think it probably does, but I should check.

A shared base class for the test classes would also work, but a static helper on an existing test class is smaller and needs no change to class hierarchies. The try/finally has to stay inside the helper so a throwing Delete doesn't leave a stale selection for the next test. No new test is needed. The existing asserts already pin down the behaviour: the voltas go from "00 11 11 00 …" to "00 00 11 00 …", and undo restores them. Those asserts should pass unchanged.